The IIS configuration code in the configurator's business layer is cluttered with explicit (object) casts on every value it assigns into configuration sections, app-pool elements and data-row cells. The indexers already accept object, so the casts only add noise and make the settings harder to read and review. Please clean these assignments up so they read as plain value assignments. Behaviour must not change: parent paths, the app-pool settings and the site-listing columns should end up exactly as they do today.

This file sets IIS settings through Microsoft.Web.Administration and fills a DataTable of sites. Every such assignment except the one to addElement["name"] casts the value to object first. Examples are aspSection["enableParentPaths"] = (object)true, addElement["managedPipelineMode"] = (object)"Classic", and drServer["Name"] = (object)website.Name. The indexers on ConfigurationSection, ConfigurationElement and DataRow take object, so the compiler would box a bool or widen a string reference to object anyway. The casts do nothing at runtime. They only make the lines harder to read. Nearby work in the same project removes similar noise, such as fully qualified type names and a redundant Convert.ToInt32, and this file should match.

The fix is to drop the (object) prefix and leave the value alone. That covers enableParentPaths in both the site path and the application path, autoStart, managedPipelineMode and enable32BitAppOnWin64 on the new app pool, and the Name, IIsPath and Physical Path columns. I am not adding helpers or typed wrappers. That would change the look of the code more than the problem justifies. The assignment to addElement["name"] already has no cast, so this brings the rest in line with it. The comments about parent paths, Classic mode and the assumption that each site has an application and a virtual directory stay as they are. The Applications[0] indexing that throws for an empty site is a separate matter, and I am not touching it here.

There is no edge case in how the values behave. A boxed bool and an implicitly converted bool are the same object to the indexer, and strings need no boxing. If there is a test, it should check that the written applicationHost settings and the DataTable rows are the same as before.